The effect classes' `Modifier` overrides name their incoming integer `adresse`, but it is the channel value: a DMX level mapped through the preset's range, with -1 meaning no data. It is not an address. The misleading name makes the effects harder to read and maintain. The parameter should carry a name that says what it holds.

In `Zoom.Modifier` the integer parameter is called `adresse`. The method never treats it as an address. It copies it into `valeurCourante` and compares it with -1 to stop the pulse and reset the zoom. Otherwise it maps it linearly from `valeurMin..valeurMax` onto `ParamMin..ParamMax` before calling `appliquer`. The other effects use the same name for the same thing. Trichromie already comments the argument as a value between 0 and 255. The name says address while the code handles a value, and a reader has to work out which one it is.

I'm renaming it to `valeur`, which matches `valeurCourante` and the comments. The override signatures in Trichromie, RGBTexture, Iris, Dimmer, ColorDimmer and PatternLogo change the same way, along with Dimmer's and ColorDimmer's `ModifierPreset`, so the naming stays consistent. Behaviour stays identical: same -1 check, same mapping. It is probably worth checking the base `Effets.Modifier` declaration and any named-argument callers. No test beyond the existing behaviour is needed, since nothing changes at runtime.